Pressing Down in the results combo box while the last item is selected pushes the selection past the end of the list instead of stopping there. Down should stop at the last item, the way Up already stops at the first, so keyboard navigation stays consistent.

ComboResults_KeyUp steps the selection when a key is released, provided the combo has items. The Down branch reads SelectedIndex and sets it to index + 1 whenever index < Items.Count. When the last item is selected, the index is Count - 1, which passes that check, so the code sets SelectedIndex to Count, one past the final valid position. That is an off-by-one in the bound, and the comment even describes the flawed rule ("while the current index is below the item count"). The Up branch is said to stop at the first item, and Down should mirror it.

The fix is to compare against Count - 1 so the last valid index is the ceiling, and to reword the comment to say Down stops at the last item. Clamping after the assignment would also work, but tightening the existing guard is smaller. When nothing is selected, SelectedIndex is -1, so Down still moves to index 0. A single-item list stays on that item. A test should check that Down on the last item leaves the selection unchanged and that Down from index -1 selects the first item.